Every test class that drives the start through StartRunner has written its own way of cutting the printed screens out of the output and of reading the saved SmallThings.json. The copies differ: one uses a regex, others split strings, one slices from the last screen marker. Tests should read screens and the saved database one shared way, so a change to the output format is fixed in one place.

StartJobTests keeps a private Screens helper that runs a non-greedy, single-line Regex over "== screen ==(.*?)== end ==" and returns the captured groups. ServerJobTests and HouseJobTests each split on "== screen ==", skip the first piece and cut at "== end ==". HouseJobTests also slices the output from the last "== screen ==" marker to check the final screen. HouseJobTests and LogJobTests each parse the first line of SmallThings.json inline with JSObject.FromJSON. These copies already disagree on shape: ServerJobTests returns a List and the others an array. A tweak to the markers would have to be made in every class. StartRunner is the one thing all these tests share, so it is the right home. I'll give it a public Screens that returns string[] and a Db(dataDir) that returns a JSObject.

For Screens I'll use the split form, since most callers already use it. It gives the same text as the regex as long as every "== screen ==" has a matching "== end ==". A screen with no end marker would now fail in Substring with an index of -1, where the regex would run it on to the next screen's end marker, or drop it if it were the last. That is acceptable, because the runner always prints both markers. StartRunner needs System.Linq. In StartJobTests the Regex using goes, and the calls become StartRunner.Screens. ServerJobTests changes its local to string[] and keeps its own JsonElement Db, because it works with System.Text.Json rather than JSObject. The existing tests are the check: their assertions on the first and last screens and on pinata counts should still pass unchanged.